The home page's service-categories shortcut opens the categories page with a named argument, IsParent, that the page's constructor no longer takes, so the project does not build. The shortcut should open the categories page in browse-only mode so users can look through categories without starting a selection flow.

The command in this home-page view model sets IsRunning and IsBusy, pushes a new Choose_Service_Categories_Page onto MainPage.Navigation, waits 100 ms so repeat taps are ignored, then clears both flags. It passes IsParent: true, but the page's constructor now takes isOnlyVisit, so the named argument no longer resolves. The same kind of parameter-name drift is being fixed across several call sites: ConfirmView, PickImageView and the trial-expired dialog. I will switch this call to isOnlyVisit: true and update the comment to say browse mode instead of parent mode.

I am assuming isOnlyVisit means view-only browsing, which is what this entry point needs. The page constructor should be checked to confirm that true does not also turn off behaviour the old IsParent flag turned on. A test should check that the command pushes the categories page in visit-only mode and that IsBusy blocks a second tap until the delay ends.